Roughing generation can fail while filling the gap between the envelope and the initial profile. This happens when no last intersection is found, or when the last intersected curve comes before the first one in the profile. In these cases the step should skip cleanly and not throw.

Right now the early exit checks only firstIntersectionPoint for null, not lastIntersectionPoint. If a first intersection exists but lastIntersectionPoint is null, the code goes on and later reads lastIntersection.IndexCurve2, which probably ends in a null reference. The profile-cutting helper has a related problem. It calls initialProfile.GetRange(firstIntersection.IndexCurve2, last − first + 1). When the last index is lower than the first, the count becomes zero or negative. A count of exactly zero only happens when last is one below first, and it quietly returns an empty range. Anything lower gives a negative count, and GetRange throws.

I will add the null check for lastIntersectionPoint to the existing guard, next to the first-point check, so both missing ends take the same "no gap to fill" path. In the helper, I will return an empty list when the last index is lower than the first. I am not swapping the indices or wrapping around the profile, because I don't know that this ordering has any valid meaning. Callers that receive the empty list still need a look to confirm they handle it. Tests should cover a null last intersection and an inverted index pair, and confirm that neither case throws.